The multicast broadcast reader in the ZALVITRODirectController UDP listener is fragile. Stopping the byte-processing thread ends it with an unhandled exception instead of a clean exit. The ReuseAddress option has no effect on the bind, so a second listener on the same port can fail. One bad packet or receive error silently ends the receive loop for good. Replaying the binary dump drops the last byte of every line and fails if the processing queue has not been created yet. All of these should behave sensibly so that live and replayed feeds keep flowing.

Several separate defects sit in this listener class, and each one kills or corrupts the data flow. The byte-processing thread loops with a 20 ms sleep until stopped. Then it throws an Exception with the text " Process Byte Data Thread Exiting!!!! ". On a background thread that is an unhandled exception, which can take down the process. Stopping is the normal path, so it should not look like a crash. I'll write the same message to the console and let the method return.

The socket setup constructs UdpClient with the endpoint. That constructor binds right away, so the later SetSocketOption for ReuseAddress applies to a socket that is already bound and cannot affect the bind. Instead, I'll construct an unbound UdpClient, set ReuseAddress, and then call Client.Bind on mobjUDPIPEndPoint before JoinMulticastGroup. The rest of the sequence stays as it is, including BeginReceive and the "Server Connected..." status. One detail still needs a look: the parameterless constructor picks the address family, and mobjUDPInterfaceIP is probably IPv4, which matches.

ReceiveCallback calls EndReceive, ProcessMessage and BeginReceive with no protection. An exception in EndReceive, or a malformed packet that makes ProcessMessage throw, escapes on the I/O callback thread. No further receive is ever posted, so the feed stops without anyone noticing. I'll wrap EndReceive and ProcessMessage in one try and log the error through Global.WriteToLogFile. The re-arm goes in its own try, so it runs even after a decode failure, and a failure to re-arm is logged too. I'm deliberately keeping decode on the callback thread and re-arming afterwards, as the summary describes. Moving decode to the queue would be a bigger change. One edge case: after the client is closed, EndReceive throws ObjectDisposedException and BeginReceive will throw again, so shutdown produces two log lines instead of looping. That is acceptable, but I should confirm that nothing re-enters after disposal.

ReleaseBinaryData reads FileBinaryDump.txt, splits each line on commas, and copies values into a byte array sized to the number of fields. The loop bound is Length - 1, so the final byte of every replayed packet stays zero. That corrupts any checksum or trailing field. The bound becomes Length. There is a catch: if lines end with a trailing comma, the last field is empty and Convert.ToInt16 would throw. Whoever writes the dump may have relied on that off-by-one, so I need to check the file format.

The same method also assumes mobjByteArrayProcessingQueue exists. That is only true if StartTALRELIABcastByteProcessingThread ran first. When the queue is null, I'll call that method first. It also starts the processing thread, which replay needs anyway. The summary comment should say this instead of stating a precondition.

Tests should cover several things. Stopping the processing thread completes without an unhandled exception. Two listeners can bind the same port and group. A packet that makes ProcessMessage throw is logged, and the next packet is still received. Replaying a line of N values produces an N-byte packet whose last byte matches the file. ReleaseBinaryData works on a fresh instance where the processing thread was never started.